The database helper classes in Zalvovex.BaseDatos still take the database type from BrariTor's GEnumerados, while the rest of Zalvovex, including Zalvovex.BasesDatos, uses the TipoBD enum in Zalvovex.TiposDatos.GEnumerados. That enum spells the SQL Server member differently, so the two layers disagree. A caller cannot pass one TipoBD value to both BBDD classes. For example, it cannot pick OracleMS or Oracle and hand it to BBDD.SetConexionManual. Both layers should build and work against the single Zalvovex TipoBD, with SQLServer as the member name. The existing connection files and their "SQLSERVER" text must keep working.

This file's `using` block aliases GEnumerados to BrariTor.GEnumerados. Every check on the database type goes through that alias: writing the connection file, parsing it back, the three ConstruirCadenaConexion overloads and IsSqlServer. Each one refers to GEnumerados.TipoBD.SqlServer. The Zalvovex enum spells that member SQLServer. The sibling BBDD in Zalvovex.BasesDatos is moving to that enum too. Its import becomes `using static Zalvovex.TiposDatos.GEnumerados`, which probably means GEnumerados is a class and not a namespace, and its references become TipoBD.SQLServer. While this file keeps the BrariTor alias, the static BBDD here takes a different TipoBD type from the instance BBDD there. A value from one cannot be passed to the other.

The smallest consistent fix is to repoint the alias at Zalvovex.TiposDatos.GEnumerados and rename each SqlServer use to SQLServer. Keeping the alias, rather than switching this file to `using static` as well, leaves every GEnumerados.TipoBD.X expression valid as written. I also add `using GarlaVan`, which this file probably needs once the BrariTor types are no longer what it leans on. I still need to check exactly which GarlaVan members it picks up. I keep `using BrariTor` for whatever else the file draws from it, though I should check that nothing there now clashes with names from GarlaVan.

There are two alternatives. One is to keep the BrariTor enum here and convert values at the boundary with the other layer. That adds a mapping to maintain, and callers would still see two TipoBD types. The other is to add a SqlServer member to the shared enum beside SQLServer. That leaves two names for one state, and switch statements such as the one in BasesDatos could end up matching the wrong one. Moving everyone to one enum and one spelling is cleaner.

On edge cases, the on-disk format does not change. The writer still emits "SQLSERVER" and the reader still compares the text against "SQLSERVER", so existing info files still parse. The exception messages stay the same. One thing still needs a look: whether anything stores or compares TipoBD as an integer. If the Zalvovex enum orders its members differently from BrariTor's, a persisted number would mean something else. The text-based file here does not depend on that.

Beyond this file, every other user of GEnumerados.TipoBD.SqlServer across the project has to move to SQLServer, or the build breaks. That includes the BasesDatos BBDD, which also drops the doubled General.General qualifier on EsRutaAbsoluta, and probably other callers as well. Any project file that referenced BrariTor only for the enum may also need GarlaVan or Zalvovex.TiposDatos referenced instead.

A test should pin down that one TipoBD value works with both layers. It can take the connection string from a BasesDatos BBDD opened on a shipped connection file and pass it, with TipoBD.OracleMS and with TipoBD.Oracle, to the BaseDatos BBDD.SetConexionManual. A Transaccion should then roll back an insert and commit another, with the result read back through the static BBDD. That proves the shared enum selects the right provider on both paths. A check that IsSqlServer is true after setting SQLServer would cover the renamed member directly.